Loading or saving XML through our XML helper gets slower and uses more memory every time it is called. Each call builds a fresh serializer, and with extra types and a custom root that means generating and loading a new assembly that is never freed. Repeated loads should reuse that work, so long sessions stay fast and memory stays flat.

Right now CreateSerializer collects the types marked XmlDynamicTypeAttribute once into s_dynamicTypes. It filters out the target type, appends any extraTypes, and then calls new XmlSerializer(type, null, types, new XmlRootAttribute(rootName), null) on every call. The framework caches only the simple constructors. This overload compiles a new serialization assembly each time, and such assemblies cannot be unloaded, so every load or save leaks and pays the compile cost again.

I will keep the created serializers in a static dictionary. The key is the type's AssemblyQualifiedName, the root name, and the FullNames of the types array, in order. Including the extra types matters because callers can pass different extraTypes for the same type and root, and those must not share a serializer. Order changes would only produce a separate entry, not a wrong one. A null rootName simply concatenates as empty. I use a plain Dictionary with no lock, which assumes single-threaded use; callers from other threads probably need a check. A test should confirm that two calls with the same arguments return the same instance, and that different extraTypes or root names return different instances.